The course repository has no way to return a course's structure in a single call. Callers need each module of the course in order, along with the documents, trainings, sequence tasks and calculation tasks under every module, so they can show or walk the course as a tree.

ICourseRepository can return course tables, a single course, testing and training data and documents, but nothing returns a course's modules with their learning units. I plan to add GetCourseTreeAsync(Guid programId), returning a flat IReadOnlyList<QmCourseTree>. Each node carries its own id and its parent module id. Module nodes have a null parent, and their type slot is set to -1. Unit nodes put the ComponentType value in that slot. I chose a flat list with parent ids over nested objects because each unit kind lives in its own link table. Building it takes one query for the modules, then one query per link table filtered by the module ids, with no deep includes. Modules are ordered by their program Num, and units by their own Num within each kind.

There are some edge cases. A program with no modules gives an empty list. A module with no units still appears as a node. The implementing CourseRepository needs the method, and callers probably need updating. A test should check the module order, the parent links, the type codes, and that units from other programs do not appear.